The device-marker drawing and selection code in the forest-fire map view uses local variable names that make it hard to follow. One is named `test`, one is `RAdius` with odd casing, one is `rectClent`, which differs by a single letter from the `rectClient` field right next to it, and one is `videoX` for a value that is actually a button's side length. I want these locals given names that say what they hold, so that readers stop confusing the center dot with the hit-test rectangle. Nothing that users see or that the markers do should change.

Right now the paint routine scales `_MaxRadius` by `parent.Times` into a local called `RAdius`. It builds the coverage circle's bounding rectangle from that value, draws a 10-by-10 center dot into a local named `rectClent`, and then assigns the hit-test square to the field `rectClient`. The local and the field differ by one letter, so it's easy to think the dot is what MouseClick tests against, when the test actually uses the full circle's bounds. `videoX` is half the radius, and it serves as both the width and the height of `rectOpenVideoBtn`, so a name suggesting an x-coordinate is misleading. In the selection path, the `FormMain` cast is stored in `test`.

I'll rename these in place: `radius`, `rectCenter`, `btnSide` and `formMain`. All four are locals inside single methods, so I don't need to touch any other members. I'm deliberately leaving the field `rectClient` and `rectOpenVideoBtn` with their current names. The comments already describe them, and renaming fields could affect other code that reads them, which I'd need to check first. The goal is to make the locals clearly different from the field, not to rework the class.

Semantics have to stay exactly the same. That means the same `radius * 2` extents, the same `(int)radius / 2` truncation order for the button side, the same `rect.Y - btnSide` offset, the same null check on the `as` cast, and the same `SetCurDeviceInfoForMapSel(Area, device)` call with the lowercase `device` argument as it is now. The existing comments still match the code after the rename; with `_MaxRadius` at 150 and `Times` at 0.5, the circle radius is still 75. The same cleanup is going on in the video panel control, where the corner names are being straightened out, but that is separate work.

There isn't much to test beyond confirming that behavior hasn't changed. At a known `Times` and point, `rectClient` should equal the circle's bounds. `rectOpenVideoBtn` should be a square with side `(int)radius / 2` whose bottom edge sits on the circle's top bound. Selecting a marker should still notify `FormMain` when the parent is one, and do nothing otherwise.